The login page's permission check compares the admin level against bare numbers, 10 and 5, so a reader cannot tell which roles are being refused. The check should name the roles it means while refusing exactly the same users as today. The unreachable-server message should also use a clearer variable name for the host shown in the alert.

After login, the page refuses access when `model.AdminLevel` is 5 in any app, or 10 when `App.AppName` is `XRest.Settings.AppNames.Activities`. The comment above the check says what happens but not who those levels are, and the literals would drift silently if the level values ever changed. I want to compare against the named members of `XRest.Settings.AdminLevel`, which I take to be `Supplier` and `IssuesOnly`. `AdminLevel` on the model is probably an int, so the members need an `(int)` cast. Changing the model's property type to the enum would touch serialization and other callers, which is more than this needs. The behaviour must stay identical. I still have to confirm that `Supplier` is 5 and `IssuesOnly` is 10. A test should pin that both levels are refused in the Activities app, only level 5 is refused elsewhere, and other levels get through.

In the reachability branch, `noAppendix` holds `App.RestfulApiDomain` with the http/https scheme stripped by the regex. I'll rename it `host`, which matches the comment above it. The alert text stays the same. Separately, the global `RestfulApi` alias for `PriveRa` is going away, so I need to check that nothing here still uses it.